Each run of the Start button leaks native memory. The bitmaps, OCR engines and pages it creates for every processed file are not released, so they stay resident until the garbage collector gets around to them, roughly 18 MB per file. Running Start repeatedly in one session keeps growing the process. A second run should behave exactly like the first: the same files are saved and the same alarm rows are logged. Memory should not climb noticeably from one run to the next. The test for the Start flow should prove both.

Right now the Start test builds Form1, clears tbl_alarm once, and clicks btnStart once while xdotool dismisses the OK dialog. It then checks that a.jpg and b.jpg exist under the alarm folder, that the two expected rows are logged with today's date, and that no labels are left. A single pass like that can't catch a leak, and it can't catch state that carries over between runs. The processing probably holds bitmaps, Tesseract engines and pages without disposing them, and those pin native memory that the managed heap doesn't account for.

I want the test to run the whole flow twice in a loop. Each pass clears tbl_alarm first, so the row assertions stay exact. Then it forces GC.Collect and GC.WaitForPendingFinalizers before reading WorkingSet64. That way leftover garbage that is merely uncollected doesn't count against the pass. After the click, the working set may grow by less than 16 << 20 bytes. That sits below the roughly 18 MB a leaked file costs, so a pass that leaks even one file's resources should fail. All the existing file, row and label assertions move inside the loop, so the second pass must match the first.

Working set is noisy, so the threshold is a coarse guard and not a precise measure. It only works if the fix disposes deterministically and doesn't rely on finalizers. The production code needs a look to wrap each bitmap, engine and page in using blocks.